The hook classes for Terraria's Main event args declare the same hook_ and orig_ delegate types in more than one place. For SetFullScreenEventArgs, the constructor delegates and the Invoke, BeginInvoke, EndInvoke and ctor delegates of OriginalMethodDelegate are written by hand here. The nested OriginalMethodDelegate is also non-partial, so no other part can extend it. Each of these delegate types should be declared exactly once, with the classes open to being split across parts, so the hook surface compiles cleanly and keeps the same signatures for callers.

SetFullScreenEventArgs is already a partial class. Inside it, though, I declare hook_ctor and orig_ctor for the event-args constructor. The nested OriginalMethodDelegate is a plain static class, and it declares all eight hook_ and orig_ delegates for ctor, Invoke, BeginInvoke and EndInvoke. The sibling event-args classes have the same setup, and their declarations are being taken out in the same sweep. That tells me these delegate types now come from one other source. Keeping my copies would give duplicate member definitions. A non-partial OriginalMethodDelegate would also clash with any other declaration of that nested class.

I will delete the hand-written delegate declarations at both levels and mark OriginalMethodDelegate as partial. The other option is to keep these declarations and stop producing them elsewhere. But the same cleanup is happening in the DrawHairWindow, CacheNPCDraws, CacheProjDraws and getter classes. A single owner for the delegate types is more consistent than deciding class by class. Making only the nested class partial without removing the declarations would not work either, because two partial parts cannot both declare the same member.

The "#region ctor" block that follows still refers to hook_ctor, and its summary says hook_ctor names the nested delegate with the object and nint parameters. So hook_ctor must still resolve inside OriginalMethodDelegate through another partial part. I need to confirm that the other part declares it with the same signature: self of type HookEvents.Terraria.Main.SetFullScreenEventArgs.OriginalMethodDelegate, plus object @object and nint method. The Invoke delegates must keep the bool fullscreen parameter. Those delegate declarations also carried EditorBrowsable(Never). The replacements should probably keep that attribute so IntelliSense does not change. I will leave the doc comment on OriginalMethodDelegate as it is. It still describes the class correctly.

For tests, the key check is that the On.HookEvents.Terraria namespace compiles with no duplicate-definition errors. A reflection check should then find exactly one hook_ctor and one orig_ctor on SetFullScreenEventArgs. It should find exactly one of each hook_ and orig_ pair for ctor, Invoke, BeginInvoke and EndInvoke on OriginalMethodDelegate, with the parameter lists described above. Adding a hook to OriginalMethodDelegate's Invoke should still bind and forward the fullscreen flag through orig.